A checkbox-style row whose property has exactly two standard values (for example a string shown as an off/on box) gets stuck after one failed read. If the getter throws when the row's in-place editor opens, the box draws its "couldn't read" state. That is fine at that moment. But once the property can be read again and the user presses Escape to revert the editor to the current value, the box still shows the failed look instead of the real value. The editor should show the value again once it is readable, exactly as a freshly opened editor would.

The two-valued checkbox editor has to cope with a property whose getter throws. It draws some distinct appearance when the value cannot be read. Escape in an in-place editor should throw away the edit and show the underlying value again. With a two-valued box, though, the unreadable state probably lingers in the editor after the first failed read, so reverting does not bring back a proper checked or unchecked box. I still need to look at how the checkbox editor keeps its unreadable flag and where Escape refreshes it. The fix itself belongs in the editor, so this file only gets the regression test.

To reproduce it I need a property that can fail on demand. I'll add a Meter class with a public Fails field and a Power string property. The Power getter throws InvalidOperationException while Fails is set. Power gets the checkbox feel and an OnOff StringConverter with the standard values "off" and "on", so the grid picks the two-valued box. The test selects Power with Fails set, asserts that the editor is a PropInPlaceCheckbox, clears Fails, and sends Escape.

Comparing what the editor looks like is the clearest check, so I'll add a Shot helper. It calls the editor's OnPaint into a bitmap the size of the client area and returns the pixels. I take three shots: one while the read fails, one after Escape, and one from a separate grid where a readable Meter is selected fresh, closing that second editor afterwards. The test asserts that the failed shot differs from the one after Escape, which guards against the failure looking identical and the test proving nothing. It also asserts that the shot after Escape equals the fresh one. Comparing against a separately built reference, rather than hard-coded pixels, keeps the test independent of theme and size details.